The UI-building code in the Game class is hard to read because its local variables have cryptic names such as rr, rt, t, rs, l, extranothing and magk. In the "number of game" popup, the options screen title and the settings toggle checkmark, a reader cannot tell what each object is without tracing every line. I want these locals renamed to descriptive names that say what each object represents. Nothing the user sees should change: layout, colours, text, sounds and button behaviour must all stay exactly as they are. The goal is easier maintenance.

The numbered-game popup is built in code, one GameObject at a time, and the locals tell you nothing. rr is the white sliced panel that holds everything. rt is reused for every Text object: the "NUMBERED GAME" heading, the instruction line, the red warning label, the input's text component, its placeholder, the "START" label and the "X" glyph. t is the rounded background behind the input, then the input itself, then the close button. rs is the start button, and l is the placeholder Text. In the options screen the title text is called extranothing, and in the settings loop the toggle's graphic is called magk. What each name means is unclear, and that is the whole problem here. The logic is fine.

I'll rename by role. rr becomes pop, since it is the popup body. rt becomes text, because it always holds a Text component. t becomes item, since it covers several child elements of the popup. rs becomes btn, l becomes placeholder, extranothing becomes title, and magk becomes checkmark, because it is what Toggle.graphic shows when the toggle is on. I'm leaving textcontent, warning, bg, settings_board, mark and list_ alone. They are already readable enough, and touching more would make the change bigger without clarifying much.

I could go further and give each reused object its own variable, or pull the repeated "create Text with font, alignment, size, color, offsets, parent" sequence into a helper. The code is clearly asking for that. I'm not doing it now because it changes structure, and I want a change that can be checked line by line as pure renames with identical behaviour. Reusing one variable is harmless, because each GameObject is parented before the variable is reassigned. The Text references that must survive, warning, textcontent and placeholder, are captured into their own locals first.

The risk with renaming is closures and shadowing. The input's onValueChanged lambda captures warning, and the start and close button lambdas capture bg. None of those names change. The start button's listener body reads things outside the renamed locals, such as number and PlaySound. I still need to check that its middle section doesn't reference rr, rt or t, because it would fail to compile if it did. I also need to confirm that text, item, pop, btn, title and checkmark don't collide with a field or an existing local in these methods or in the partial class. A field named text or title would be shadowed quietly, not rejected. In the settings loop, checkmark is declared inside the loop body like magk was, so its scope doesn't change.

Ordering has to stay exactly the same. For example, the start button's localPosition is assigned before SetParent with worldPositionStays false. The close button's position is computed from pop's rect size after parenting. Both keep their current order. The two-step input construction also stays as it is: a plain rounded rectangle, then a second highlight_2 object carrying the InputField at the same position.

No other file should need to change, because these are all method locals. For verification, a compile proves most of it. A quick manual check should open the popup and confirm the heading, instruction, placeholder "Number 1 ~ 1,000,000", and the 9-character integer limit. Typing should clear the warning, START should behave as before, and X should close the popup. The options screen should show the "❖ OPTIONS ❖" title, and each toggle's on-image should still reflect its setting.